The font preview breaks on ordinary custom text. If the saved text contains characters such as <, & or a double quote, the custom-text preview cannot be shown, and text read back from the editor is saved with XAML escaping still in it. Browsing fonts also misbehaves. Left or right on an empty list throws. After the font list reloads, the next step starts from the old position instead of the first font. Stepping left also switches the view's enabled state off. Users should be able to type any text, keep it exactly as typed, and browse fonts without errors.

The custom-text preview builds a RadDocument XAML string by passing `settingService.CustomText` through `String.Format` into the `customText` template. The text lands inside the `Text` attribute unchanged, and the doc comment says so. A `<`, `&` or `"` in the saved text therefore gives malformed XAML, and the preview fails. This happens in two places: the preview-index-3 branch and the case 3 that sets `DisplayText`. Both need the same treatment. I'll escape the value with `System.Security.SecurityElement.Escape` before formatting, and update the comment to match.

The reverse direction needs care too. When edits are saved, the code searches the displayed XAML for `Text=`, skips the opening quote, takes the text up to the next `"` and stores that substring. Serialized XAML has its special characters entity-encoded, probably including quotes as `&quot;`. That is also why stopping at the next literal quote works at all. So the stored value still contains entities, and escaping it again on the next display would double-encode it. I'll decode the extracted substring with `System.Net.WebUtility.HtmlDecode` so the setting holds plain text. The existing failure paths stay as they are. A missing `Text=` still makes parsing start at index 5, and a missing closing quote still throws into the catch that logs it. I'm not redesigning that parsing here.

Navigation has three separate faults. `OnLeft` and `OnRight` index `Fonts` directly. With an empty list, left computes `Fonts.Count - 1` = -1, right wraps to index 0, and both then index out of range. A null `Fonts` throws as well. Both methods will return early when `Fonts` is null or empty. Next, when the font list is reloaded, `Fonts` and `CurrentFont` are reset to the first font but `currentIndex` keeps its old value. The next step then lands on the wrong font, or out of range if the new list is shorter. Resetting `currentIndex` to 0 there keeps it consistent with `CurrentFont`. Finally, `OnLeft` sets `IsEnabled = false` after stepping. Browsing backward should not change that state, so I'll drop that line.

A few housekeeping items come along. The enums are probably now reached as members of a type, so the `Eldalor.Core.Enums` import becomes `using static`. That needs a check against where the enum types now live. The `Prism.Mvvm` import looks unused in this file, but I should confirm the base class doesn't still depend on it before removing it.

Tests should pin down several behaviors. A custom text containing `<`, `>`, `&` and `"` should render in the preview and survive a save and reload unchanged, with no leftover entities and no double escaping. Left and right on an empty font collection should do nothing and not throw. After stepping forward several fonts and then reloading a shorter list, right should move to the second font. Stepping left should leave `IsEnabled` unchanged. Wrap-around should still work: left from index 0 goes to the last font, and right from the last font goes to index 0.